On phones set to a language other than English, such as Thai, news items from the RSS feed show the wrong date. Feed dates like "Tue, 01 Dec 2026 10:00:00 GMT" are not understood, so every item falls back to the current time. Article pages also lose content. A paragraph wrapped in several formatting tags, such as bold around a coloured span, keeps only one of them. A link that contains images drops its text before the images and keeps only one image. Images with absolute addresses get the site address glued in front of them, which breaks them. Dates, formatting, link text and images should all come through intact.

The feed dates go through ParseDateTime, which calls DateTime.TryParse with CultureInfo.CurrentUICulture and falls back to DateTime.Now when parsing fails. The feed always uses English day and month names, so on a Thai phone the parse fails quietly and every item shows "now". The fix is to parse with the invariant culture. The test needs an RFC-style pubDate in the existing Feed fixture, with CurrentUICulture set to th-TH and put back in a finally block. Because the text carries "GMT", the expected value is that instant converted to local time, so the test compares against DateTimeOffset(...).LocalDateTime and does not hard-code a clock time.

The converter problems come from reading repeated regex groups with .Value, which returns only the last capture. In the handler that unwraps inline tags like sup and sub, m.Groups[1].Value keeps only the innermost wrapper, so bold around a coloured span loses one of them. In ImageInLinkRegex, Groups[4].Value keeps only one image. The link text before the images (probably group 3) is never used at all, although the text after them (group 6) is. I'll join all captures of those groups. I'll also put back a separate anchor for the leading text when it is not blank, in the same way the trailing text is already handled. The test should check three things: the nested Bold/Span result, both image paths, and two Hyperlinks, one ending "The map " and one containing "in full". While in this file, the "</td>" replacement in table rows should ignore case, since upper-case tags slip through the plain string Replace.

In HtmlDeserializer, every src=" and src=' gets _baseUrl put in front, so absolute addresses end up doubled. A regex with a negative lookahead for "http" after the quote prefixes only relative paths. It covers https too. Protocol-relative "//" sources would still get the prefix; that probably needs a look later. The test uses one relative image and one absolute image and checks both resulting src values.

ParseDescription's guard also needs fixing. It compares startDivIndex with -1, but a missing tag gives 4, never -1. It also requires the start to be less than the inner length, which wrongly rejects a valid div that comes late in the description. Checking start >= StartDiv.Length and a positive length is what is meant.